The delegate wrappers' GetDelegate bodies pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding now takes that slot as out, so these call sites no longer build. They need to compile and behave the same way again.

Right now each wrapper's GetDelegate declares an IntPtr exception slot with a default value. It invokes the virtual GetDelegate through il2cpp_object_get_virtual_method with a null argument array, passing that slot with ref. Then it hands the slot to Il2CppException.RaiseExceptionIfNecessary before it reads the returned pointer. The declared parameter of il2cpp_runtime_invoke is probably out now, and C# rejects ref for an out parameter. The fix is to swap ref for out at every call site.

The default initialisation of the local can stay, even though out makes it redundant. It is harmless and keeps the edit to a single keyword. The exception check still has to run before the result is used, and that order does not change. The same edit is needed across many wrapper files, and their local names vary (exc, zero, value, ptr2). The remaining ones still need a check. A successful build is the main test. A test calling GetDelegate that raises a native exception should still see it rethrown.